When a power-up runs, the runner's bike shows none of its effects. Head start, mega head start, speed boost and jetpack drones never appear on the bike, and they never turn off when the power-up ends or the run restarts. The bike the player selected should show the boosters of whatever power-ups are running and hide them when those power-ups stop.

Right now PlayerController knows about the hoverboard and the particle effects, but nothing about bikes. PowerUpManager has no bike to switch on or off. The end screen's dummy already shows the selected bike from CharacterManager.CurrentSelBike. So the runner should carry one BikeDummy per BikeType and pick the one whose bikeType matches that selection, instead of holding a single bike reference. That keeps the choice in step with the player's current selection. If no bike matches, the lookup returns null.

The bikes array has to be filled everywhere a player is built. GameManager's runtime-built player needs a bike with empty booster groups. The test host needs one bike per type.

PowerUpManager then switches boosters when power-ups start and end. DeactivateAll has to go through DeactivatePowerUp rather than clearing the dictionary, or the boosters stay on after a restart.

A test should pin down several things. The returned bike matches the selection. The mega head start boosters go off when the jetpack starts and the drones come on. Speed boosters turn on with the speed boost. Everything is off after a restart. The head start boosters turn off after headStartDuration.